The ECM login code compares the return code against the old no-internet member, LOGIN_FAILED_NO_INTERNET_CONNECTION. The shared return codes in RenveRix.common.Consts now report a lost connection under one unified name. This check should follow that name so a dropped connection still shows the right message and keeps the stored login data.

When login fails, this method checks whether rc is Consts.ReturnCode.LOGIN_FAILED_NO_INTERNET_CONNECTION. If it is, the method loads the "no internet or server is down" resource text. It then calls DxConnectorApplicationBase.ShowErrorMessage. For every other code it wipes the persisted login through _loginXml.PersistLoginData(false, ...). The shared return codes now use ErrorNoConnection for connection failures; ShowErrorMessage and the CRM login handler compare against it too. So both checks here should test ErrorNoConnection. The first picks the message text, the second decides whether to skip clearing the stored credentials. If either kept the old name, an offline user could get the generic message or lose saved login data.

I only rename the compared member and leave the branching and the resource key as they are. This file's using directives, and how Consts resolves here, still need checking against the neighbouring files that now alias Consts. A test should cover both cases. With rc = ErrorNoConnection, the method shows the connection message and does not call PersistLoginData. With any other failing rc, it does clear the stored login.